Leaving a mission leaves parts of it behind. After Restart or Next on mission 4, the runners from the old run keep spawning, so a restart ends up with more enemies than a fresh start and Next keeps spawning enemies after returning to the mission list. Next on mission 2 also leaves its WalkingPoint marker, so replaying it gives two. Back on the main menu, Escape can still act as if an earlier screen were open. Each mission should start clean and the menu should behave the same however you reach it.

Restarting, whether from the pause screen or from the other path that shows `Ui_missionFailed`, calls `_loadLevel.StartMissionNow()` and then `_spawnPosition.StartSpawning()`. Nothing stops the spawner's routines from the previous run, so a mission that spawns over time (the mission 4 runners) ends up with two sets running at once. I'll call `_spawnPosition.StopAllCoroutines()` right before `StartSpawning()` on both paths. I prefer that to guarding inside the spawner, because restart is the point where the old run has to end. The comment in `restartMissionFromPause` about `aaaa` also needs fixing: it is `StartMissionNow`, not Start, that puts it back to 0, and the old routines are now stopped as well.

The field-clearing path used by Next already destroys the boss car and army truck. It also needs to stop the spawner's routines, or runners keep appearing on the mission list. When `SceneManager.getMission()` is 2 it should also destroy the `WalkingPoint` object. I limit that to mission 2 because the other missions probably have no such object. The method that shows the menu and hides pause and shop should also reset `x` to 0. `x` looks like a screen-state counter for Escape handling, but that needs checking. Tests should check that a restart on mission 4 gives four enemies, not more, and that after Next no enemies appear. They should also check that Next on mission 2 leaves no WalkingPoint and that replaying it gives exactly one. Finally, Escape from the menu should behave normally after going through the mission and weapon screens.